The root namespace is still IXLALIO, though the application is now APCONTA_. Forms like GuiaOdontologiaForm_TISS_2_02_03 still declare and import IXLALIO namespaces. Every form needs to move to the APCONTA_ namespace so names match the project and everything keeps compiling against the renamed Utils namespaces.

Right now GuiaOdontologiaForm_TISS_2_02_03 sits in IXLALIO.Forms.TISS_2_02_03 and imports IXLALIO.Utils, IXLALIO.Utils.RI and IXLALIO.Utils.Enuns. The Utils namespaces are being renamed to APCONTA_ across the project, so these imports will stop resolving unless they follow. I could leave the form's own namespace as it is and only fix the imports. But the sibling forms, such as GuiaSolicitacaoSADTForm_TISS_2_02_03 and CadastroOPM_TISS_2_02_03, are moving to APCONTA_.Forms.TISS_2_02_03. Keeping this form in the same namespace means they can still refer to each other without qualification. It also keeps the designer partial class in step, because it has to declare the same namespace.

So I'm changing the three using lines and the namespace declaration. Library namespaces like Business.Objetos and Dominio.Models stay as they are. Still to check: the matching .Designer.cs partial, any fully qualified IXLALIO references inside the body, and resource names in the .resx that depend on the namespace. A clean build is the real test, along with opening the form to confirm its resources still load.